The test-execution step of the adjust wizard is falling out of step with the other steps now that they all run inside one adjust program under a common header. It still raises its guidance with an older event type name, so the header cannot treat guidance from every step the same way. Its dialog-result checks also do not resolve cleanly in this project. The step should send its guidance in the shared form and keep the same file-selection and advanced-dialog behaviour.

When the text loads, TestExecute reads its guidance through GetTextEx using the key built from "Guidance_" and the class name. It then raises CustomEvent with CustomEventType.GUIDE_TEXT. StandardImage and AdjustImage raise theirs with CustomEventType.Guidance. The new MainForm sets the header's guidance from the wizard's events, so the screens need to agree on one event type. I'll move every screen to GuidanceMessageText. I don't want aliases for the old names, because they would let the screens drift apart again. I still need to check that the receiving side in the common library and the wizard switch on that same member. Any other screen still using GUIDE_TEXT or Guidance has to move too.

The two dialog checks compare against a bare DialogResult. One is the file explorer returning OK, which then copies SelectedFileKind, SelectedFileIndex and SelectedImageNo. The other is the advanced dialog returning Cancel, which makes the method return early. Probably the bare name now clashes with something else in scope, since StandardImage needs the same fix. I'll spell it Windows.Forms.DialogResult, as the neighbouring screens do, rather than change imports that other files share. Other bare uses in this file still need a look. Calls here already go through FZ_FormBase.FZ_FormBase, so unlike the other screens this one needs no change there.

A test should show that opening the step raises CustomEvent once with the unified type and the looked-up guidance text. It should also check that choosing a file with OK stores the selected kind, index and image number, and that Cancel on the advanced dialog returns without going further.